The compliance-scan cmdlet's progress bars get their activity ids in an unclear way. The scan bar borrows the "hundred percent" completion constant, and the upload bar uses a bare 200. The ids should be named, self-describing values that keep the two bars distinct, without tying them to percentage maths.

In BeginProcessing the scan progress loop sets activityId from HundredPercent. That constant is really about percent complete, and it only works as an id because its value happens to be 100, which the upload comment relies on. When the upload async result is non-null, activityId switches to the literal 200 so the upload bar stays separate from the scan bar. Anyone changing HundredPercent for its real purpose could silently collide or shift the ids. The 200 carries no meaning at all.

I'll use an ActivityIdentifier enum with ComplianceScan and CISUpload members, cast to int at both assignment points. I need to check whether the enum already exists or still has to be declared. Its two values must differ, and probably stay 100 and 200 so current behaviour is unchanged. I'll also trim the comment so it no longer claims the scan bar uses 100. A test should confirm that scan and upload ProgressRecords carry different ActivityIds, and that the scan's completion record reuses the scan id.